On the gamepad, selecting a player who doesn't have the ball jumps the cursor away from him, so pressing South again can't open his action menu. Selecting a player should keep the cursor on him, so pad users can act with any player, not just the ball carrier.

Today UpdateSuggestedCursorAnchor counts three things as a turn transition: a team change, a released selection whose player has already acted, and any change of selected player while the local team is active. The third case is the cause. When the pad selects a free player, selectedId differs from _lastSelectedPlayerId, a transition fires, and the suggested-anchor logic moves the cursor back, probably to the turn's suggested player. The next South press then lands somewhere else instead of confirming the selection.

I'll drop the selection-change clause and keep the team change and the released selection. A finished player still hands the cursor on, and a fresh selection leaves it where it is. I also need to fix the comments on _lastActiveTeam and _lastSelectedPlayerId. The test should walk the cursor with West twice and select with South. It should then assert that the selected player isn't the forward and that a second South keeps the same selection with UI focus set.